Two printing tests hardcode numbers that the printing code already defines: the highest allowed ticket copy count, expected as 5 after clamping, and the millimetres-per-inch factor of 25.4 used to check margins. If either value changes in the code, these tests break or check the wrong thing. The tests should use the code's own values so they stay in step with it.

The test that feeds an out-of-range ticket configuration through ImpresionLocal.Revisar expects the copy count to be clamped to the literal 5. The test that checks the WebView2 print settings for sheets expects each of the four margins to equal 10 / 25.4 inches, to 6 decimal places. Both literals copy limits or factors that belong to ImpresionLocal. If the copy cap is tuned later, the first test fails for no real reason. If the conversion factor is written a little differently in the code, the margin check could drift without anyone noticing why.

ImpresionLocal probably already exposes MaximoDeCopias and MmPorPulgada. No other source file changes, so I only need to confirm they are visible to the test project. I will point the assertions at them and leave the rest of each test as it is. The lower bound stays a plain 1 for Copias = 0, because that is the floor the behaviour defines and it is not a tunable cap. The 10 mm margin input also stays literal, because it is test data and not a constant. The tests still pin down the same things: over-range copies clamp to the cap, zero copies become 1, and millimetre margins come out in inches at six-decimal precision.